In ClickerPistol, the four ClickerWeapon overrides are each written on one line, with braces and return on the same line as the signature. Other classes in the project use the same compressed style. The rest of the code puts braces on their own lines. These one-liners should be expanded to that standard layout so the code reads consistently. Behaviour should not change.

ClickerPistol overrides four members of ClickerWeapon, each as a one-line body. WeaponName returns "ClickPistol". TargetWeaponType returns HeroWeapons.WeaponType.PulsePistol. IdleSpeedWeaponAugment returns WeaponAugmentType.ClickPistolIdleSpeed, and AutoFireWeaponAugment returns ClickPistolAutoFire. Awake and the rest of the class already use Allman braces on separate lines, so these four stand out. I'm making this a pure formatting pass. Each method gets its opening brace, return statement and closing brace on separate lines, with a blank line between methods. Signatures, access modifiers and return values stay exactly as they are, so there is nothing behavioural to test beyond confirming the project still compiles.

I'm not switching to expression-bodied members. That would be just as compact, and the aim is to match the braced layout the file already uses. The same cleanup applies to ClickCursor's four overrides and to the compact helpers in Arena, Heroes, Upgrade and the TG_Services property getters, so the whole codebase ends up in one style.